When the player's money changes while a shop screen is open, the screen keeps showing stale state, such as affordability of the selected model, until it is reopened. The open shop should follow the player's money and update itself immediately, so buy options always reflect what the player can actually afford.

Right now the shop's Start only calls Init, which sets the shop's texts and registers the shop with ControllerEnterToBuilding so that EnterShop can open it. Nothing in the shop listens for currency changes. If money changes while the screen is up, for example after a purchase or a reward, the screen keeps the values from when it was last drawn. The currency controller on PlayerController.I already raises a ChangeMoney event. The gems label is getting a similar hookup in Start.

I'll subscribe in Start, after Init, with a lambda that ignores the amount and calls the shop's existing Refresh. Refresh probably reads the current money itself, so I don't need to pass the value along. Awake would be too early: categories fill themselves there, and PlayerController.I may not be ready yet. The lambda can't be unsubscribed, so a destroyed shop could still get called. I should probably check what Refresh does when the screen is closed, or consider unsubscribing in OnDestroy. A test should change money while the shop is open and check that the screen updates.